Several of the programmer's user-facing safeguards are covered only at the communication layer, or not at all. Nothing checks what the user actually sees when no TREX 2G is plugged in: each job should say it could not connect and tell them to check the USB cable. Nothing checks that reading a different product, such as a HOME 2G, is refused and leaves the current configuration unchanged. Nothing checks that a firmware file built for another product is rejected. Clock sync should finish silently on an attached unit. These behaviours need tests at the level of the GUI so they cannot quietly regress.

Today the clock test mixes two concerns. It deletes the simulated unit, checks that `Communication.connect()` fails, attaches a unit, connects, calls `setTimeFromWindows()` directly, disconnects, and only then clicks the sync menu item without checking what it shows. The product-number check lives in the param-area test as a bare `readParamFromTrex2G(tmpBin, 0x3409, 1)` returning 33, with the comment "a HOME 2G: refused". That comment is a claim about a refusal, but the test only reads a byte, so nothing actually pins the refusal down.

I want each safeguard tested through the form, by the messages the user sees. The test helper that runs an action and collects the message box texts it raises fits this. So the clock test becomes: attach a unit, click `syncTimeToolStripMenuItem_Click`, and expect no messages at all. The upgrade path reaches the clock through its own route, so I also assert that `Programming.sendSystemTime()` returns true on the attached unit. The connection-failure half moves into its own test.

That new test deletes the unit file and drives every job that talks to the device: read, write, sync time, transmitter receive on the main form, and the check button on an `UpgradeForm` built from the form's `workDir`. Each should produce exactly one message, "Could not connect to the TREX 2G. Check the USB cable." Comparing the whole list, not just checking it contains the text, also catches a job that shows the error twice or adds a second, generic box. If any job words the failure differently, this test will show it, and that code will need a look.

For the wrong product, I attach a unit, poke 33 at 0x3409 so it identifies as a HOME 2G, and plant a transmitter at 0x2000. Reading should show only "The attached product is a HOME 2G". The planted transmitter must not reach the form's `device`, so `transmitters[1].radiocode` stays 0. The message alone would not catch a refusal that comes after part of the unit has already been imported, and the radiocode check does. With that covered, I drop the poke and the 33 assertion from the param-area test and rename it `ParamAreaSizeEndsAfterTheLastText`, since that is all it checks now.

The firmware case goes into the existing `handleNewAppSw` test. Before the valid file is loaded, I set byte 0x1002 of the image to 33, write it out, and expect `handleNewAppSw` to return false with the single message "The selected firmware is for HOME 2G". Then I restore the byte to 0x20 and rewrite the file, so the later assertions still run on a valid image: the new minor version "5" and the enabled write button. Restoring matters, because otherwise those assertions would run against the rejected image. The captured messages come back as a `List<string>`, so the file needs a `System.Collections.Generic` import.

The edge cases I care about are the ones these assertions fix: an empty message list on success, exactly one message on each failure, no partial import after a refusal, and a refused firmware that does not disturb the next valid load. If the production code does not yet behave this way for every job, these tests will show where, and that code still needs checking.